On the level finish screen that hands out winnings, the buttons (and rate-us) appear before the coins count up or the won car is shown. When the time-and-stars animation is skipped, the level's result is not shown at all. The winnings should come between the result and the buttons, and a skip should still show the time, without the stars.

Right now the base `prepareForShowing` builds `workflow` as one closure: the complete view, timers and stars (or the failed view and timers), and then `showButtonsAndRateUs`. The derived screen grabs that closure as `showLevel` and appends `giveCar`/`giveCoins` after it, so the winnings always come after the buttons. When skipping, it replaces the whole thing with an already-finished future, so no view and no time are shown. The closure is opaque, so the derived class cannot slot anything in before the buttons.

I'll pull the result part out of the closure into a protected `showResult(data)`. The base class then runs that followed by the buttons, with unchanged behaviour. The derived class builds its own `workflow` in the order result, then winnings, then buttons. When skipping, it calls `showCompleteScreen` and `refreshTimers` directly. That skip branch assumes a win; that probably holds for this screen, but it needs a look. A test should pin down that the buttons appear only after the winnings future completes, and that skipping shows the complete view and the time but no stars.